The scripting pane in Word is mostly unusable. Marking text as a title, topic or note, adding a cue, adding a slide, setting a slide's minutes, and building or updating the PowerPoint deck all throw "not implemented" errors. Validate beeps and shows the "no TOC mark" message even when text is correctly selected. Deck creation also opens the wrong file. For an unsaved document, the deck path should sit under My Documents, but today it is built from a stale folder value. Authors need these buttons to work so they can mark up a script and turn it into a timed, annotated deck.

In this class, MarkText, ApplyNote, OneTextIsSelected, LoadSlides, UpdateLoadSlides, TimeAllocation, ApplyToc and Button_AddSlide_Click all throw NotImplementedException. OneTextIsSelected is the guard at the top of Button_Validate_Click, so Validate fails before it does anything useful. Inside that guard, the success branch beeps and writes sNoTocMark, which reports an error on the path where the selection is fine. Further down, fPPTMustBeOpen is called with myPptFolder before myPptFolder has been given a value. The unsaved-document branch then builds the path from that same stale field. The comment in that branch already says the path belongs under My Documents. So I will open myTemplatePPT there and build the unsaved path from Environment.SpecialFolder.MyDocuments, and I will drop the stray Beep and the message from the success branch.

For the marking buttons I want one small primitive. OneTextIsSelected returns True only for a normal selection; otherwise it shows sSelectText in red and beeps. MarkText clears the message and applies the style to the selection range. ApplyNote is just MarkText with a notes style, since notes are only styled paragraphs. I need to confirm that sSelectText and sEnterMinutes exist in the resources, and that the style names I use match the template.

The deck side is the real design choice. LoadSlides and UpdateLoadSlides need the same view of the script. So I will write one pass, ScriptSlides, that walks the document's paragraphs by style name and returns per slide: title, body, notes, topic and subtopic. Its rules are:
- A Br_SparkPostIt paragraph opens a slide and takes any pending topic and subtopic, then resets them. A topic marker therefore belongs to the next title, not the previous one.
- Narrator and participant notes go to the notes page.
- Producer notes and the two timing styles are dropped.
- Everything else that is non-empty becomes body text.
- Body and notes paragraphs before the first title are ignored because there is no current slide.

FillSlide writes the title, placeholder 2 and the notes placeholder, and adds Topic and Sub Topic tags only when they are set. LoadSlides appends slides to myPresentation and saves to myPptFolder. UpdateLoadSlides opens myPptFolder, fills slides in order and adds any that are missing. A hand-edited existing slide with no second placeholder would probably fail, so that still needs a look.

For TimeAllocation, non-numeric input in TextBox_Minutes shows sEnterMinutes and stops. Otherwise I find the last title starting at or before the cursor, along with its first sp_ChgMinutes paragraph. If the cursor is above every title, that is where sNoTocMark is actually the right message. If the slide has no minutes line, I insert the timing pair, then set the text and recompute all running totals.

ApplyToc maps each picture's handler name to its label, so the cue text stays whatever the pane shows. Unknown args exit quietly. The "Pic_Tansition_Click" spelling is unclear, but it has to match whatever string the caller passes. The cue is inserted at the start of the paragraph and styled Br_SparkCue.

The helpers belong in MasterTemplate so InsertNewSlide can share them:
- InsertTiming inserts the minutes and total paragraphs after a given paragraph and returns the minutes one.
- ShowTotals recomputes every running total.
- SetParaText replaces text while keeping the paragraph mark.

The formatting routines in NucContentMgr and the template check also get real bodies.

Tests should pin down:
- Topic and subtopic attach to the following slide, and timing and producer lines never reach the deck.
- Notes join with carriage returns and have no leading break.
- Running totals accumulate across slides after a minutes change.
- A first minutes entry on a bare slide creates the timing pair.
- Validate with a valid selection no longer shows the no-mark message.
- An unsaved document's deck path lands in My Documents.